Scripts that call require with dotted module names, or load a file by name, need to resolve against the Lua folder under the application's data path. Non-ASCII text in those files must also come through unchanged. This behaviour has no test today, so a regression would go unnoticed.

The runtime tests open a Lua state and run strings against it, but nothing checks how files are found on disk. The project's loader probably resolves paths relative to Application.dataPath plus a "Lua" folder and maps dots in module names to directory separators. I want a test that pins down three things together: DoFile with a bare name like "main.lua" finds the file under that folder, require('m.x') inside it resolves to the nested Lua/m/x.lua, and a non-ASCII character such as é survives reading the file and the round trip back into C#.

I build a fresh temporary directory with a Guid in its name so runs do not collide, then point UnityEngine.Application.dataPath at it before calling Open. The module returns a table and main stores its field in a global. I read that global back with DoString<string>. Since dataPath is a static being set, other tests that depend on it may need a look.